DoTransaction commits the database transaction before calling SaveChanges, so the save is not covered by the transaction. A failing save can leave partial writes behind. The save should run inside the transaction, and any exception should make the method return false.

Today, in DoTransaction, both the null-operation branch and the successful-operation branch call transaction.Commit() and then this.SaveChanges(). That makes the transaction pointless for the writes that matter. By the time SaveChanges runs, the transaction is already committed, so the Rollback in the catch block cannot undo a save that fails partway. There is a second problem: if the operation returned true and the save throws, result stays true. The caller gets success even though the save failed. The existing comment even describes this ordering as intended.

The fix is to call SaveChanges before Commit in both branches, and to set result to false in the catch so every exception reports failure. I also need to update the comment so it describes the new ordering. The false-operation path does not change. A test should make SaveChanges throw after a true operation, then check that nothing is persisted and that the method returns false.